In the open-items screen ("Offene Posten und Mahnungsverlauf") running under Mono, the "Auftrag (Bemerkung)" field does not follow the selected row of the grid. It keeps showing the note of whichever Vorgang it was first bound to. When the user moves to a Vorgang that has no note, the previous text also stays in the field. Users then read, or edit and save, the wrong Vorgang's note. The field should always show the current Vorgang's note, and be empty when that Vorgang has none, as it is under .NET.

When BSRechnungZusaetze is first created, the code passes the grid's DataSource and DataSet_VorgangBemerkung, the "TVorgang_TVorgangBemerkung" relation, to the OKBindingSource constructor. On later calls it sets DataSource and DataMember through the properties instead. Under Mono the constructor path apparently does not hook into the parent's position changes. Only the DataSource setter does that. So the first creation leaves the child binding stuck on the initial Vorgang.

The smallest fix is to create the binding source empty and then always go through the two property setters, whether it is new or reused. The else branch then disappears. Setting DataSource before DataMember matters, because the member is resolved against the source. I could wire up CurrentChanged by hand instead, but that would duplicate what the setter already does correctly.

A second Mono difference shows up when the new current Vorgang has no child rows. .NET's binding clears TxtDetailDetailBemAuftrag, but Mono leaves the old text there. In the handler where drv is the current row, I check drv.Row.GetChildRows(DataSet_VorgangBemerkung). If it returns nothing, I clear the field. This runs before IsDirty is restored to its earlier value, so clearing the field does not leave the form marked dirty.

The existing test only used the first row because of the first bug, so it needs to change. It should create two invoices and type "AB" into the second row's note. Then it switches to the first row and expects an empty field, and switches back and expects "AB" again. This checks both that the binding follows the grid and that the field clears for a Vorgang without a note.